The test comments in this suite open with a job number ("31. Horse …", "38. Artifact strength …"), and the class summaries talk about "jobs 21-50 of the program map". Those numbers point to a numbering that readers of the tests don't have, and they are not consistent: artifact strength and horcrux both carry 38, while eudemon and guard carry 37. The comments should name the feature a test covers and say nothing of a job number or a program map. That way they read correctly for anyone opening the file, and no one has to keep the numbers in step.

Each test in this file has a short comment over its [Fact] method. The comment starts with a number and then names a feature. Horse upgrade and horse exp use 31, rune lottery 32, talisman strength 35, and eudemon and guard 37. Artifact strength and the horcrux enchant colour both use 38. In the sibling test files the class summaries say "Jobs 21-50 of the program map" and "More jobs of the program map". They all refer to an outside list that the code does not carry.

That list is the problem. Someone who has never seen it gets nothing from "37." or "38.". Because one number covers unrelated features, you cannot even use it to group tests. The numbers already look out of order: eragon sits under 38 in one file and artifact strength under 38 in another. Keeping them correct as tests move between files would be work that helps nobody.

I could fix the numbers and write the list down somewhere in the project. That would mean maintaining an index only to support the comments, and it would still leave "program map" as a word readers must learn. Dropping the number prefix is simpler. The feature name after it ("Horse step up:", "Rune lottery:", "Talisman strength refusal:", "Eudemon:", "Guard:", "Horcrux:") already tells the reader what the test covers. The rest of each comment, which gives message ids like 126104, 731307, 813012, 103895 and system message 70006, stays as it is. Those ids are concrete and checkable. Only the leading number goes.

Other comments need the same edit. The summaries in the sibling files should lose "Jobs 21-50 of the program map" and "of the program map" and keep their list of areas: growth, activities, systems, and dungeons, arena, festival games and the rest. Every numbered comment there loses its number too: horse, rune, magic ring, title, welfare hall, rank, titans war, soul equip, rune embed, horse skills, eragon, job change, dungeons and arena. I will also search the whole project for "program map" and for comments that start with a number and a full stop. That should catch any I have not opened yet and leave no mix of the two styles.

Only comments change, so no test changes what it checks and no code under test changes. The right check is to build and run the test project and confirm the same set of tests passes as before. A grep for "program map" and for comment lines starting with digits and a full stop should then come back empty.